Uploading files or folders over FTP misbehaves in a few ways. Repeated "does this file already exist?" checks leave their server replies open. A relative path that starts with a separator yields a subfolder name with a stray trailing character, or can throw on short paths. Cancelling during a file's copy still finishes that upload, leaving a truncated file on the server. Cancel should stop cleanly, and paths and existence checks should work reliably.

Both existence checks send a size request and cast `GetResponse()` to `FtpWebResponse`, then only read `ContentLength`. The response is never closed, so each check probably holds its connection until collected, which can stall later requests to the same server. Wrapping the response in a `using` around the existing `if` disposes it on every path. The empty catch for 550 still works as before.

The subfolder is taken with `Substring(ind == 0 ? 1 : 0, rootFullPath.Length - fileInf.Name.Length - 1)`. The length does not account for the start offset. When `ind` is 0, probably meaning the path begins with a separator, the slice runs one character too far and includes the separator before the file name. Then `tmpMidStr` gets a doubled slash. I subtract the same offset from the length and clamp it at zero with `Math.Max`, because a path barely longer than the name would otherwise pass a negative length and throw. I'm keeping the existing start expression rather than reworking the path logic.

In the copy loop, a cancel only does `break`. Execution then reaches `((FtpWebResponse)request.GetResponse()).Close()`, which completes the upload with whatever bytes were sent. The nearby comment claims the file was already closed, which is wrong. On cancel I call `request.Abort()` and return `newFileNname` at once, and I update the comment. I still need to check what callers expect that return value to hold after a cancel, and whether the open request stream and local file are released on this early return. Tests should cover a mid-copy cancel leaving no completed remote file, a leading-separator path giving a clean subfolder, and many existence checks in a row not running out of connections.